The rendering surface base class stores its pixel width and height in two internal fields named `captionHandle` and `urlHandle`. Those names have nothing to do with captions or URLs. Anyone reading the pixel-index math, the clone code, the resize path or the pattern-tiling code in the renderers has to work out what they mean.

I want these fields to be named for what they hold, everywhere they are used. Rendering behaviour must stay exactly the same: the `Width` and `Height` properties, cloning, resizing and the Nth-pixel helpers should all return what they return today.

`PdfRenderingSurface` keeps the stored pixel dimensions in `captionHandle` (row length) and `urlHandle` (row count). The public `Width` and `Height` getters return them directly. The clone routine copies them to the new surface, and the resize path sets them from `bounds.Width` and `bounds.Height` after the rows are copied. `GetNthPixel`, `GetNthPixels`, `SetNthPixel` and `SetNthPixels` divide a linear index by `captionHandle` and take the remainder to get x and y. The problem is purely naming: nothing is broken, but the names hide meaning in code that is already subtle, such as the comment that the stored width can differ from `Bounds.Width` when only the location moves.

I am renaming the two fields to `width` and `height` rather than leaving them and adding documentation. The getters already carry those names, so the fields will match them. Their `internal` visibility stays as it is because the renderers read them on other surfaces, for example `pattern.Tile` and `patternSurface`. I am not routing those readers through the public properties. A straight field rename keeps the change mechanical and avoids reviewing each call site for behaviour.

The main trap is shadowing. `GetNthPixels` and `SetNthPixels` already take a parameter called `width`, which is the span length. A bare `width` inside them would silently bind to the parameter and give wrong coordinates. So I qualify the field as `this.width` and `this.height` everywhere in the base class and in subclasses, not just where a conflict exists today. The other trap runs the opposite way. The raw gray stream wrapper has its own `captionHandle` field holding the stream length. There only the right-hand side changes, to `surface.width * surface.height`, and that class's own field keeps its name.

Every reader has to move with the rename. The image-backed surface sets the fields from `image.Width` and `image.Height` and builds its `Bounds` from them. Two renderer variants use the fields in `DetachWindow` and in the tiling-pattern clipping arithmetic. Two bitmap subclasses loop over `width * height` pixels, one of them times four for bytes. The colour-space conversion passes `mImage.width` and `mImage.height`. Any other assembly given internal access would break at compile time, so a full build will catch anything I miss.

Tests should pin down that behaviour is unchanged. `Width` and `Height` should reflect the image size after construction and the new bounds after a resize. A clone should report the same dimensions as its source. The Nth-pixel mapping should still send index 250 to x = 50, y = 2 at width 100. The two Nth-span helpers should still place a span at the right row and column, which guards against the parameter-shadowing mistake.